When a MAAS slot machine is closed while it is still loading and its start request is still out, the late start answer is still handled as the machine's start. The machine's parts, which were never set up, also keep listening to the game's events after the close. A closed machine should handle no answer, its load should end cancelled, and its parts should stop reacting to game events. Otherwise they leak and act after the machine is gone.

Today the load asks for the start through the slot's IStartGameRequestor (DoRequest) with no token, so closing the slot cannot reach the MAAS request. The answer lands in the start-response provider even though the machine is gone. In Dispose, _componentBuilder is disposed only when _isComponentsSetUp is true. A machine closed before its load set things up is left alone, and its parts stay subscribed to the event aggregator. Calling Dispose on those parts isn't right, because there is no environment, scene or start to tear down. So I need a second path that only lets them go. I'll add ReleaseComponents to the builder interface, a no-op by default, and call it in the else-branch when disposing. The shared builder will hand out a per-scope MachineEventAggregator, so the listeners go away with the machine.

For the start, I'll pass the load's cancellationToken into DoRequest. It gets an optional token parameter, and the MAAS requestor forwards it to ExecuteAsync, so a close cancels the load. The fallback SpinFacade.StartGameAsync is left as it is. A test should hold the server's answer, close the machine mid-request, and then release the answer. It should check that the load ended cancelled, that the provider's Current is null, and that a win event no longer changes the footer. The app test's delay before GC can probably go now.